When a fetch quest ends, the dungeon it placed its item in stays tagged with that quest. The dungeon's location keeps the quest's id after the quest is finished. A later fetch quest therefore never places its item in that dungeon's major chest, and the world map goes on marking the dungeon for a quest that is over. What is wanted: once a fetch quest is finished, its dungeon is free again and clients are told. The next fetch quest can then use that dungeon, and the world map shows its new state.

At present, finishing a quest in QuestsSController.QuestSetFinished only moves it out of the active quests, sets the state to Finished and adds the id to the finished collection. Nothing clears QuestId on the DungeonLocationModel that DungeonServerManager.SetupDungeonQuest tagged. Presumably the placement of a fetch quest's item skips dungeons that are already tagged. If so, every fetch quest takes a dungeon out of the pool for good. SetupDungeonQuest also only sets the field and tells no one, so clients cannot mark the dungeon on the world map.

I want to do the clearing where the quest is marked finished. That single point covers normal completion and ForceFinishQuest alike, and cleanup at dungeon removal would not cover both. I'll scan ServerGameState.DungeonLocations for every location whose QuestId matches the finished quest and clear the tag. I'll use DungeonServerController.ClearQuestTag for this, though its exact behaviour still needs a look. Each cleared location is then broadcast with a DungeonLocationMessage. SetupDungeonQuest should broadcast the same way, so tagging and untagging are symmetric for clients. Finishing a quest with no dungeon simply matches nothing.

The existing test should extend to the full cycle. First remove quest:moonstring from the chest inventory through SimpleInventoryServerManager.TryRemoveItems, then force-finish diana:0. The test then asserts that location.QuestId is null. Next it creates mars:0 as an active world quest and asserts that the same dungeon now carries mars:0 and that the same chest holds one quest:crystallized_blood. The finally block must also remove mars:0 from the active world quests so later tests start clean.